When the Firebase database can't be reached, the user controller doesn't notice that its reads and writes have failed. Instead of logging the error and calling the failure callbacks, it goes down the success path and tries to use a result that isn't there. The leaderboard should still open and keep what it already shows when stats can't be fetched. A user load that fails at startup should still let the local save reach the server once the connection returns.

Every Firebase continuation in this controller decides between failure and success by checking `IsCompleted` on the task. A task that has faulted is still completed, so every `!resp.IsCompleted` guard is dead code. That covers the two user loads, the two stats loads and the `SetRawJsonValueAsync` write. None of them logs or calls `onFail`. The token read near the top is worse: it treats `resp.IsCompleted` as the success condition and goes straight to `resp.Result.Value`. On a faulted task, reading `Result` throws inside the continuation. So callers never learn about the failure, and any retry or fallback they hang on `onFail` never runs.

The fix is to test `IsFaulted` in every one of these places. The failure branches then fire when the database call fails, and the success branches only read `Result` when there is one. This keeps each callback's existing branch structure and only corrects the condition. That is also why I keep the change narrow rather than restructuring the callbacks. I should check that every `onFail` passed in here really handles being called. Until now they were never reached in practice.

The tests should pin down both visible outcomes. With `FirebaseDatabase.Unreachable` set, pressing the leaderboard button should still show the leaderboard and keep its single existing entry. At startup, with matching local and server save tokens and a stored level state, a failing user load should not leave the login window up. Once the database is reachable again and time passes, the stored player should end up with the local max level index of 3. That last part probably depends on a retry driven by the now-reachable failure callback.